Several AccountServiceOMNI client methods for legal entity mapping still return an untyped Task<object>: DeleteLegalEntity, GetLegalEntitiesDetailsByCoyId, GetMappedLegalEntitiesByCoyId and SaveMappedLegalEntitiesDetails. Callers get back a loosely deserialized blob and have to cast or dig through it by hand, with no compile-time help. These methods should return the real response types, the same way their sibling methods such as GetAccCompanyDetails and GetVesselAuxGeneral already return concrete models.

Today these four interface members are declared as Task<object>. The implementing client passes object as the response type argument to PostAsJSon or Get, so the JSON body is deserialized into a generic object. Neighbouring members in the same interface already return concrete types, for example Task<List<AccountingCompanyDetails>> and Task<List<AuxiliaryResponse>>. These four look like they were left untyped when the client was generated or first written.

I want to type the return values and leave the request parameters as object. The two delete and save calls return APIResultResponse. GetLegalEntitiesDetailsByCoyId returns List<CoyLegalCompanyDetailsResponseV2>, and GetMappedLegalEntitiesByCoyId returns List<CoyLegalCompanyResponseV2>. Typing the requests as well would widen the change, so I am keeping it focused on what callers read back. The interface and the implementation have to change together, or the class stops compiling. The same cleanup is also happening in the SSFinanceAPI client for methods like AddInvLogo and GetCompleteAuxCode.

Changing the return type breaks any caller that treats the result as object. Those callers probably cast or re-serialize it, and each one still needs a look to switch to the typed model. I also need to confirm that the V2 model shapes match what the endpoints actually send. A mismatch would silently leave properties null instead of failing. A test should deserialize a representative payload for each endpoint and check that key fields are populated. For the list endpoints, that includes the case where the server returns an empty array.